The base ODataQueryBuilderTable exposes its property-type and key collections as protected fields. Both the v3 and v4 builders fill them by hand with the same copy loops. Each derived builder should only supply the entity type it reads from its own model. The base class should own and fill its state, so the two versions cannot drift apart.

Today the ODataQueryBuilderTableV4 constructor finds the entity set, takes its EntityType, and writes into two protected base members. PropertyTypes maps each structural property name to its Edm type name, and KeyNames gets the key property names. The V3 builder repeats the same two loops against entitySet.ElementType. Any derived class can mutate these collections at any time, and the copying logic is duplicated. I want the base class to keep PropertyTypes and KeyNames private. It should offer one protected entry point that takes a name-to-type dictionary and a sequence of key names. The base then copies them in, keeping its own case-insensitive comparers.

In V4 I build the dictionary with ToDictionary over StructuralProperties() and pass Key() projected to names. V3 changes the same way. One edge case: ToDictionary uses the default, case-sensitive comparer, so two property names that differ only by case would be distinct keys there. Copying them into the case-insensitive PropertyTypes then keeps the last one. That matches the old overwrite behaviour. A test should check that property types and keys still resolve case-insensitively for both v3 and v4 models.